UI tests that run on their own STA threads leave forms in Application.OpenForms when the thread ends, or touch forms that belong to another thread. Later tests, and the Application.Exit at shutdown, then hit forms nobody answers. Each UI test thread should leave no forms behind, on success or on failure.

In this test, the dialog-watching loop walks Application.OpenForms and closes any modal, visible form it hasn't seen. It never checks InvokeRequired, so it can catch a form owned by another test's thread and call Close on it cross-thread. At the end, the code disposes the forms of its own thread through an inline loop filtered on !InvokeRequired. The other UI test helpers need the same cleanup, and none of them run it. A form whose thread has died stays in OpenForms and later blocks Application.Exit.

I'll add an InvokeRequired check to the watcher so it only touches forms of its own thread. I'll also replace the inline disposal with a shared Ui.DisposeOwnForms, so one definition serves this test and the finally blocks in the other helpers. Putting the cleanup in a finally block matters because a test that throws still has to leave nothing behind. Dispose errors stay swallowed. A test should check that after a UI thread fails, OpenForms holds no form from that thread.